The API controller code is being split across several files by area, and this controller file still carries imports for signature, validator and security-interface code it no longer uses. It also refers to LicenseType ambiguously. It should build cleanly, with only the imports it needs and LicenseType resolving to Legislator's own model type.

This controller, in Legislator.UI.Controllers, imports Solmeren.Security.SignatureInfos, its Enumerations, Solmeren.Security.Validators and Legislator.Security.Interfaces. Now that the package, signature and command-line work is moving into separate partial and interface files, I expect nothing left here touches those namespaces, so I drop those four imports. I still need to confirm that no remaining member uses a type from them. Solmeren.Security, Solmeren.Security.Forms.SignatureInfos and Legislator.Security.Models stay imported. Probably one of the other imported namespaces, possibly Solmeren.Security, also defines a LicenseType, so the bare name is ambiguous or could bind to the wrong type.

I pin it with a file-level alias, LicenseType = Legislator.Security.Models.LicenseType. The same style is already used for ArchiveItem. I prefer this to qualifying every use, because it is one line and keeps call sites unchanged. I do not remove the Legislator.Security.Models import, since other models from it are still needed. This should not change behaviour. A clean build is the main check. A test should confirm that code comparing or passing LicenseType values here gets Legislator's model enum, and that API calls which now live in the other partial files still behave as before.